Exported courses (Convert and Save to a .ted file) get a wrong start grid position, and one-way courses also get a wrong goal position. The exported file should put the start inside the course and, for one-way layouts, put the goal after the start. This should hold for both loop and one-way courses.

At this point in EditMain the export sequence seeds the RNG, then calls CreateVposList and SetCourseLength, and then goes straight into CreateRailData, InitBank and CreateHeightList. Nothing here sets StaticObj.m_startPos or StaticObj.m_oneWayGoalPos, so the writer probably uses stale or default values. For a loop, the start should be m_loopStartOffset. For a one-way course, it should be m_oneWayDummyLength plus m_oneWayStartOffset, and the goal should be CourseTotalLength minus m_oneWayGoalLength plus m_oneWayGoalOffset.

The goal depends on CourseTotalLength, so I compute both values right after SetCourseLength. They also need to be set before CreateRailData and the later steps, in case any of those read them. I still need to check which step actually reads them. The test runs both loop and one-way layouts. It decodes the big-endian floats at offsets 28 (length), 60 (goal) and 64 (start). It checks that the start lies between 1 and the length, and for one-way courses that the goal lies between start + 1 and the length.